When an axis domain has no usable range, `_updateDomain` falls back to odd values. The defaults are 70 and 28, and a single-value domain is padded by 28 on each side. Charts with only one value, or none, end up with strange, wide axis ranges. The fallback should be a small, sensible range around the data, or 0 to 1 when there is nothing.

Right now `_updateDomain` uses defaultMinimum = 70 and defaultMaximum = 28. Those pass to `_Utility._toNonNullNumber` when a bound is null. In the degenerate branches, meaning only a minimum, only a maximum, or the else path of the earlier case, the code sets `_Minimum` and `_Maximum` to the value minus 28 and plus 28. The defaults put the minimum above the maximum, and the padding of 28 is arbitrary and far too wide for small data. A lone value of 0.5 would give an axis from -27.5 to 28.5.

I want neutral fallbacks instead: a default range of 0 to 1, and padding of 1 on each side in every degenerate branch. That way a single value v shows on v-1 to v+1. I'll change all three padding sites the same way so the branches stay consistent, rather than handle just one. A test should cover the cases with only a minimum and with only a maximum, checking v±1. It should also check that the no-bounds case follows the new 0 and 1 defaults, which needs a look at the code path not covered here.